Decrypting a string with the library's two decrypt routines returns the plaintext with trailing NUL characters still attached. Comparisons, lengths and display of the decrypted text then go wrong. Decryption should give back exactly the original string, without the zero padding.

Both decrypt methods build a decryptor from `rm`, run `TransformFinalBlock` over the input bytes and hand the resulting bytes straight to `Encoding.UTF8.GetString`. When the cipher works with zero padding, the final block is filled out with 0x00 bytes. Those bytes survive decryption and turn into '\0' characters at the end of the string. This probably needs a check against how `rm` is set up in each method. I strip them by calling `TrimEnd('\0')` on the decoded string in both places.

The other fix would be a different padding mode on `rm`. That would change the ciphertext format, and data already encrypted by the matching encrypt routines could break, so I only change the decrypt side. The edge case is plaintext that truly ends in NUL characters, which will now lose them. Zero padding cannot tell those apart from padding anyway. A test should round-trip strings of various lengths, including exact block multiples and multibyte UTF-8 text, and check for exact equality.